MapManager's lookup for actors by id carries a generic "unit" name, even though callers such as the rename panel and resident sub-panels use it to fetch actors like RiskerActor and ResidentActor. Node lookups are also split between MapModel and MapManager. I want map queries to have one clear, consistent entry point with names that say what they return, so callers read plainly and the API stays coherent.

Today the rename panel calls Singleton<MapManager>.Instance.GetUnit<RiskerActor>(m_ActorId) in five places: in Refresh, in the confirm path, in ReskinClickHandler, and in two result callbacks. Each one null-checks the result, and all but Refresh bail out if the risker is missing. The name GetUnit is vague, because every caller here wants an actor by id. Elsewhere the same lookup is spelled GetUnit<ResidentActor>, and in one place it is the non-generic GetUnit that returns IUnit. Node queries meanwhile go through Model<MapModel, MapModelEventType>.Instance.GetNode in the build, wall, repair and enemy behaviour code. That leaves two access points for map data.

I'm moving these call sites to MapManager's actor-lookup methods, both generic and non-generic, and to MapManager.GetNode. I'm not adding a second wrapper next to the old one, because keeping both names invites drift. In this panel the change is only the method name. The null checks and the behaviour after them stay the same, so a missing actor still makes each handler other than Refresh return early. The other callers across the project also need updating, and any remaining uses of the old names still need a sweep. A test should confirm that the actor lookup still returns the typed actor for a valid id and null for an unknown id or a mismatched type. The panel's early returns depend on that.